The chosen language is lost when the game restarts, so players have to pick it again every launch. It should be remembered across restarts. Tests also need a way to restart the host on an existing save folder so they can check that this holds.

Today TestHost.Start resets EngineLoop, clears the logged analytics and AppsFlyer calls, and always makes a fresh random temp folder. It then points Application.persistentDataPath at that folder and loads "Menu". Because of this, a test cannot restart the host against the same saved data, so nothing can check that a language picked before a restart is still active after it. That is the gap in checking whether the language is kept.

The smallest fix is an optional dir parameter, defaulting to null. When it is given, Start reuses that folder, and when it is not, Start falls back to the random one as before. Directory.CreateDirectory does nothing for an existing folder, so reuse is harmless, and the reset and clears still run. The debug parameter stays first, so existing calls are unaffected. The persistence itself probably lives in LocalizationManager and still needs a look. The language test should switch languages, restart on the same dir, and assert that GetCurrentLanguage returns "German".